The tab page's lazy loading of AllLists and Requests depends on raw icon filename strings that are hardcoded in the page-change handler. If an icon is renamed in one place but not here, the first-open load silently never runs. The image names should come from one shared source.

Today OnCurrentPageChanged checks CurrentPage.Icon.File against the literals "tabbar_alllists.png" and "tabbar_requests.png". This works only while those strings exactly match what the tab pages set as their icons. The _skipFirstAllLists and _skipFirstRequests flags are cleared, and LoadAllLists or LoadRequests called, only on a match. So a spelling drift would quietly leave the load step undone, with no error. I want these comparisons to read from a shared Images class, using Images.TabbarAllLists and Images.TabbarRequests.

The tab pages that assign these icons probably need to use the same constants, which is why other files change too. Otherwise the single-source benefit is lost. The constant values must equal the current filenames so matching behaves exactly as before, including the once-only flag logic. A test should switch to each tab and check that the matching loader runs on the first visit only and not again afterwards.